The log housekeeping keeps one file too few. Setting MaxBackupIndex to 6 should leave six dated backups beside the live DeviceServer.log. Today the current file is counted against that limit, so only five backups survive and an extra day of logs is lost. The cleanup should keep the configured number of backups in addition to the current file, matching what the setting means in log4net.

HouseKeep lists every file in the log directory whose name starts with the main log name, which includes the live file itself. It returns early only when that count is at most m_maxBackupIndex. Otherwise it sorts by name, so the yyyyMMdd suffixes come out oldest first, and deletes fileInfoList.Length minus m_maxBackupIndex files while skipping the current one. Because the live file is in the count, a limit of 6 leaves five backups plus the current file. log4net's MaxBackupIndex means backups, not total files, so the property doesn't do what anyone setting it would expect.

I'll add one to the threshold and subtract one more from the delete count, so that m_maxBackupIndex + 1 files are tolerated. I'd rather not filter the current file out of the list before counting, because the deletion loop already skips it by name and that would change more code. I'll update both comments: the one at the MaxBackupIndex setup and the worked example, which should now read 9 files with a limit of 6 deleting 2. A test should pin down the boundary. With exactly seven matching files nothing is deleted, and with nine files the two oldest backups go while the current file and six backups remain. I should also check that the sort still puts the unsuffixed current file in a position where skipping it can't cause one backup too many or too few to be removed.